The resource-loading screen controller drives its flow with bare numbers: 1000 for its own main state, 2000 for the title screen it hands off to, 2000 and 3000 for connection success and failure, and 10000080 for the cancel input. A comment has to explain what 2000 and 3000 mean, and 2000 means a different thing on each side. The goal is for these values to read by name, consistently with the other screen controllers, so that a state or status can't silently be mixed up. Runtime behaviour must not change.

Today ResourceCode sets MainProcessCode.main_state to 1000 when it starts. In sub-state 1 it compares ConnectionCode.connection_status against 2000 and 3000. Once loaded it picks a trap count and calls setChangeState(2000, 0). On the error path in sub-state 3 it waits for checkInput(10000080) before retrying. The number 2000 stands for "connection succeeded" in one place and "go to the intro screen" in another, and only a comment tells them apart. That is easy to misread and easy to break.

I'm using named constants on the classes that own the concepts. The main states are STATE_RESOURCE and STATE_INTRO on MainProcessCode, and the input id is INPUT_CANCEL there too. The connection results are CONNECTION_SUCCESS and CONNECTION_ERROR on ConnectionCode. I could keep local constants inside ResourceCode instead, but IntroCode and PlayCode use the same values for the title, play, map and ending states and for the submit and cancel inputs. Shared definitions keep every screen in sync. The constants have to carry the exact old values (1000, 2000, 3000, 10000080), or the state machine will dispatch differently. The explanatory comment about 2000 and 3000 becomes redundant, so I cut it down to the part about waiting.

Some input ids, such as 10000310 in IntroCode and 10000060 and 10000290 in PlayCode, still lack names. I'll leave those for now. A check should confirm that each new constant equals its old literal. It should also confirm that a resource load still moves to the intro state on success and loops back to sub-state 0 after cancel on error.